The Checkbox FDM core library now uses different enum members: uppercase names, with some old members gone and replaced by differently named ones. Our FDM operations code still uses the old names and no longer builds against it. The plugin has to compile again and keep sending the same intent to the FDM. That means paper tickets, table cost centers, and cash payments on money in/out lines, under the library's current values.

Today this code sets TicketMedium.Paper on pos actions, builds the cost center with CostCenterType.Table and the table id, and gives the cash money in/out payment PaymentType.Cash, InputMethod.Default and MoneyInOutLineType.Net. Paper, Table and Cash have direct uppercase equivalents (PAPER, TABLE, CASH), so those are plain renames. Default and Net have no same-named counterparts, so I have to choose by meaning. The amount of a cash in/out is typed in by the cashier, so InputMethod.MANUAL fits. MONEY_IN_OUT describes exactly this kind of line. PaymentLineFactory makes the same kind of choice for its lines, using MANUAL and PAYMENT/TIP, and I keep the two consistent. I would rather map each value directly than wrap the library in our own enum layer, because that layer would only repeat the library's values and add one more thing to keep in sync.

Tests should pin the values that go out: PAPER on both places that set the ticket medium, a TABLE cost center carrying the main table id with an empty reference, and the in/out payment carrying CASH, MANUAL and MONEY_IN_OUT along with the cash payment type name or the "CASH" fallback. One thing still needs a look. Payment register ids are parsed into PaymentType by name, so ids configured with the old spellings probably stop parsing.